When a skill-on-event picks a specific entry from its execute-skill list, choosing the first entry (index 0) does not run just that entry. Instead, every entry in the list fires. Randomized effects such as selfRandom therefore sometimes trigger everything at once. Index 0 should behave like any other chosen index.

Right now, both branches of the dispatch in SkillOnEvent check `nSkillIdx > 0` before running a single `m_listExecuteSkill` entry. Otherwise they fall through to running every entry in list order. The default "run all" sentinel is -1, but index 0 falls through as well. So when selfRandom draws its index from `GetRandomRange`, bounded by `m_lAreaCriterionParam`, a roll of 0 fires the whole list rather than the first skill. It is an off-by-one in the comparison. The comment above the check even says "positive", which matches the bug rather than the intent.

The fix is to test `nSkillIdx >= 0` in both the target-list branch and the else branch, and to reword the comment to "non-negative". Keeping -1 as the sentinel means no caller changes. An index past the end of the list would still throw, as it does today. A test should pin down three things: index 0 executes only the first entry, a higher index executes only that entry, and -1 executes all of them.